In GetAllNames, the local variable holding the number of device-type layers is called totalCombinations, which reads as if it were the product of the layer sizes. The buffer for the current combination is called dt2. Both names mislead anyone reading the mixed-radix loop and make it easy to confuse with numCombinations. The names should match what the values are, and behaviour should not change.

GetAllNames takes AllDeviceTypes.Count, the number of layers, and stores it in totalCombinations. It then computes numCombinations as the product of the layer sizes. The inner loop uses totalCombinations as its bound for j and fills dt2 with one EDeviceType per layer. It does this by treating i as a mixed-radix number, taking rest modulo each layer's Count. So "totalCombinations" is really a layer count, and it sits right next to numCombinations, which is the actual total. Someone changing the loop bounds could swap them. dt2 says nothing about being the current combination that gets passed to GetCIdentificationI.

I'm renaming totalCombinations to layerCount and dt2 to combination, and nothing else. The rename touches only the declarations and their uses inside this method, so the rest of the file doesn't depend on them. Iteration order, the empty-layer case giving zero names, keeping duplicates, and the int overflow the comment warns about all stay exactly as they are. A test should confirm the output is unchanged. With layer sizes 2 and 3 it should give six names in the same order as before, with index 5 mapping to entries 1 and 2. An empty layer should still give an empty list.